The relay output trigger selector still offers falling edge, rising edge and both edges. Those edge values are being replaced in the trigger enum by switch-off and switch-on states. The selector should list None, switch off, switch on and both, in that order, so the UI matches the trigger model.

The converter builds its item list from four DigitalOutputTriggerEnum values: None, FallingEdge, RisingEdge and BothEdges. Its comment says it must hold the same four values, in the same order, as RelayOutputsSettingsViewModel.TriggersList. The enum is moving away from edge names to SwitchOff and SwitchOn, so these members probably no longer exist or no longer mean the right thing. I will update both lists together so they stay in step. I will express the combined case as SwitchOff | SwitchOn rather than a separate named member. That assumes the enum is a flags type with distinct bits, which I still need to check.

The view model also drops an unused DranoVan.ValidationRules using. Other spots that compare against the old edge names, such as XAML, localisation or serialization, still need a look. A test should check that the converter list and TriggersList are equal and in the same order. It should also check that the fourth entry equals the combined SwitchOff and SwitchOn value.